The class that wraps a currency conversion map row is currently called CurrencyConverter3. The name is misleading. It reads like a third version of a converter service and is easy to confuse with ICurrencyConverter and the classes that implement it, yet it actually represents one locally maintained conversion map built from a CurrencyConversionMapObject. Please rename the type so that it says what it is, and update every place that refers to it. The open trades panel must keep resolving ticker and commission currency tickers exactly as it does today.

The wrapper class over CurrencyConversionMapObject is named CurrencyConverter3, but its own summary describes it as a working set of locally maintained conversion rates. The field and parameter names around it already say "currencyConversionMap", for example in EntityCache and in the Equals override. The mismatch comes only from the type name, so the fix is a plain rename to CurrencyConversionMap. That matches the database object it wraps and the names of the variables that hold it. Adding an alias or wrapper type would leave two names for one concept, so I won't.

The rename touches several places. The out parameter of TryGetExchangeRate on ICurrencyConverter needs it, and so do its implementations, IdentityCurrencyConverter and QuoteSeriesCurrencyConverter. QuoteSeriesCurrencyConverter also stores these maps in a Dictionary<TickerKey3, …>. EntityCache has the maps dictionary, its getter, its construction and TryGetCurrencyConversionMap. The class file needs its constructor, cref comments and the cast in Equals changed. In OpenTradesPanel there are three TryGetExchangeRate calls that declare the out variable with the old type name: one for the trade's ticker conversion and two for the commission expense conversions. Only the declared type changes there. The local is still named CurrencyConverter, and the code still reads CurrencyPairTicker.TickerKey to fill TradeTickers or TradeCommissionTickers and to set ConversionIsNeeded. I'll leave that local name alone to keep this change mechanical. A search for any remaining CurrencyConverter3 references in XML docs or other callers still needs doing.

Behaviour should not change at all, so the main check is that the solution compiles with no leftover uses of the old name. Existing tests around open trade ticker registration should pass unchanged. If any test constructs or mocks the converter's out value, it has to be updated to the new type name.